The instance collector tests only check the replication snapshot on a server that is not a distributor. The fixture never sets up a distribution database, so the test asserts that IsDistributor is false and nothing more. The distributor path goes untested: finding the distribution database, counting recent replication errors, and reporting each agent's latest status and comment. Extend the fixture and assertions so a configured distributor produces a correct snapshot, catching regressions in the part of replication monitoring that matters to operators.

Today the shared setup script in InstanceCollectorTests seeds tempdb usage, HADR cluster members and other DMVs, but no distribution database. The replication check therefore only confirms that ReplicationSnapshot reports IsDistributor as false. That leaves DistributionDatabase, ErrorsLastDay and Agents unexercised, and any bug in the queries against the distribution database would pass unnoticed.

I plan to add a distributor to the same fixture rather than write a separate test, because the script already builds one full instance picture. I'll run sp_adddistributiondb for a database named distribution, followed by a GO, since later statements refer to objects in that new database. Then I'll seed one row in MSdistribution_agents for publisher database Sales. That agent gets two MSdistribution_history rows: an older one an hour back with runstatus 3 and comment "Waiting", and a current one with runstatus 6 and comment "The process could not connect to Subscriber". MSrepl_errors gets two rows, one now and one three days ago.

The edge cases sit in the data itself. With two history rows per agent, the test catches a query that returns every row or the wrong one: it must yield a single agent carrying the latest runstatus, 6, and its comment. With one error inside the last day and one outside it, ErrorsLastDay must be exactly 1, which pins the time window. The assertion becomes a tuple check of IsDistributor true, DistributionDatabase "distribution" and ErrorsLastDay 1, then Assert.Single on Agents comparing PublisherDatabase, RunStatus and Comment. No production code should need to change; whether the test harness accepts GO as a batch separator still needs a look.